In the document-to-post edit navigator, month, quarter and year report-period nodes show the "slot" icon variants, not the regular period icons. These levels should use the standard Month, Quarter and Year images, and unrecognised levels should fall back to the regular Quarter icon.

The method switches on levelNavType and picks a NavigatorReportPeriodImage for each level. Right now Month maps to MonthSlot, Quarter to QuarterSlot, Year to YearSlot, and the default case also returns QuarterSlot. Semester and the nine-month level map to HalfYearSlot and NineMonthSlot. So every level gets a slot-style icon, which is wrong for month, quarter and year nodes in this navigator. The fix is to point those three cases, and the default, at the plain Month, Quarter and Year members.

I leave Semester and the nine-month case on their slot images. I'm assuming that is deliberate or that plain versions of those members don't exist, so I won't guess at them. I should check that Month, Quarter and Year exist on the enum and resolve to real images. A test should check that each of the three types, and one unknown type, returns its expected image. It should also check that Semester and the nine-month level are unchanged.